The side-arc check in ReleaseEffect compares the ball type against the hard-coded number 5 after casting it to an int. If the colour ball types in DataMaster.BallType are reordered or extended, the check silently goes wrong. The colour-type bound should follow the enum itself, in both overloads.

Both overloads of the release animation decide whether a ball takes the side arc by testing `(int)ballType < 5` together with a condition on the target y. The first overload requires `toPos.y == 900f`. The second requires `(int)toPos.y >= 900`. The 5 is a magic number standing for "the plain colour types". It only stays correct while exactly five colour entries sit at the start of DataMaster.BallType. I compare against `DataMaster.BallType.End` directly, because that enum member is what marks the end of the colour range. Enum values compare in C# without a cast, so the int conversion can go too. I leave both y conditions exactly as they are, including the difference between the overloads, and I update the explanatory comment.

Before relying on this, I still need to confirm that `End` really has the value 5 and sits right after the colour entries. That is probably the case, but if it is wrong the behaviour shifts. A test should check that every type below End with y of 900 takes the arc, that End itself and the types after it fly straight, and that the second overload still arcs for y above 900.